Printing a welcome letter for a mobile that has no suitable primary card fails. PrintWelcome passes a null card into the bookmark building, which reads the PIN, PUK and ICC values straight from the card's SIM data and throws. The letter is never produced. These mobiles still need their welcome letter. In that case the card and SIM bookmarks (PIN codes, PUK codes and ICC) should come out empty, and every other bookmark, such as the mobile number, should be filled in as usual.

PrintWelcome builds the bookmarks through GetMobileBookMarkValues, passing the mobile, its primary card, both companies and the subscription. A mobile with no suitable primary card reaches this call with a null mobileCard. In that method the CompanySIMNumber bookmark already checks for a null card and a null ICC. The five entries after it (PINCode, PUKCode, PINCode2, PUKCode2, ICCCode) dereference mobileCard.SimCard without any check, so the method throws a null reference exception. The comment above the call in PrintWelcome also claims the bookmarks read the SIM data directly, which is misleading for this case.

I could skip printing for card-less mobiles or filter them out earlier in PrintWelcome. That would withhold a letter that is otherwise complete. The smaller fix is to guard each of the five SIM bookmarks so that it yields an empty string when the card is null or its SimCard is null. This matches how CompanySIMNumber already treats a missing card. Checking mobileCard?.SimCard covers both cases: no card at all, and a card without a SIM record. A SIM whose fields are themselves null still passes those nulls through, as it does today. I'll also rewrite the PrintWelcome comment so it says that a null card leads to empty card and SIM bookmarks.

A test should call GetMobileBookMarkValues on the MobileRibbon from the container, through reflection because the method is non-public. It should use a mobile with an empty Cards list and a null card. It should assert that all five SIM bookmarks are empty strings and that the Mobile bookmark still carries the mobile number.